The legacy data import does not find the old meltenor.mdb database. The path it builds from the page folder does not resolve correctly, so the import is not offered or fails to open. Also, once an import is running, the stop button should actually appear so users can halt it.

Right now the old-database path is built from Server.MapPath("") with "\..\..\alteDB\meltenor.mdb" appended. That happens both where the import object is created and in the navigation check importMoeglich, which uses Dir on the same path. MapPath with an empty string probably does not give the page's own folder reliably. If so, the two parent hops land in the wrong place and the file is never found. MapPath(".") explicitly maps the current folder, which is what the comment ("two folders above the page's folder") assumes. I'll switch both call sites so the availability check and the actual import agree. If only one changes, the import could be offered but then fail to open the file, or the other way round.

Separately, while the import is running, disableButtons probably hides or disables every button. After it I only re-enable btnImportAnhalten, which does nothing if the button is invisible. So I also set Visible to True before enabling it.

A test should place meltenor.mdb two levels above the page folder. It should confirm that the import is offered and opens the file. It should then confirm that the stop button shows up and can be clicked during an import.